Stop-motion export currently ignores the user's stop-motion settings. It always writes a timestamped "StopMotion_….mp4" at a fixed quality. When nothing is written, the user gets no warning, and a finished video never shows up in the folder list. The export should follow the configured prefix, name format, output format and compression. Success should be reported by adding the video to the list, and failure by warning the user.

Today the page's Export collects the existing frame paths. It builds the path by hand in the visualizer folder as "StopMotion_" plus a timestamp plus ".mp4", and calls VRecordHelper.StartStopMotionExport with a hard-coded quality of 25. Its callback only logs. The PrefixForSM, NameFormatForSM, StopMotionOutputFormat and CurSMCompression settings are never read. I'll put the naming and encoding in a static method on VisualizerNavigationViewModelService, because it can be tested without WPF. The method takes the extension from IFileExtension and the path from PathHelper.CreateFileFullPath, the same way other exports probably do. It maps compression to the rate factor: High gives 28, Low gives 18, and anything else gives 23. Its done callback receives the path.

The recorder may refuse immediately, so the caller has to check File.Exists. If the file is missing, it shows ShowDialogHelper.ShowWarnMessage. If it exists, it publishes a FolderAddItemEventArg. When no format or compression is set, the page falls back to MP4 and Standard. The test needs IFileExtension registered. It should pin that prefix "Clip" with the Number format and MP4 gives "Clip0001.mp4", and that the callback fires with that path even though no file exists when the recorder refuses.